A client in the SyncNetWork client code never pairs with a .NET server. It ignores the server's broadcast and its TCP acknowledgement, so discovery and authentication stall. The client should accept packets that come from the .NET server, which is the peer it is meant to pair with.

Today, in both the TCP receive path and the broadcast handler, the client reads the platform from the package header with coder.packHead.platform(). It only acts on a packet (the ServerAck over TCP, and ServerInitial and the rest over broadcast) when that platform is PlatformType.Android. A server built on ServerNetWork probably stamps its own platform as DoNetServer, so its packets are dropped silently. I'll switch both checks to PlatformType.DoNetServer.

I could accept both values, but the client's peer is the .NET server, and the commands the branches act on (Commands.ServerAck, Commands.ServerInitial) read as server-only. I still need to check that nothing else relies on the Android value. A loopback test should pin this down by running a ServerNetWork and a ClientNetWork in one process. It should assert that the client reaches S15 and gets the PIN, group and MAC, then goes on through a server-started sync to S31.